The UI test suites each carry their own small reflection helpers for reading private fields and properties of forms and controls and for calling their private methods. Some tests go through Harness, others keep private copies inside the test class: StateMonitorJobTests has Get, Call and a WhenOpen for driving the next modal dialog, and FilterBlockTests has its own Get. The copies already differ in small ways. I want one shared place for this reflection access, with every test suite using it, so the helpers behave the same everywhere and the duplicated code goes away. Test behaviour should stay the same.

Today the page tests reach into WinForms internals through Harness.Get and Harness.Call. They read the dialog's mCurrentPage, mNumSupplyVoltage on the ECU page and mVectorCanvas on the time-slot and UART pages, and they invoke private handlers such as OnBtnEditInitDataClick and OnBtnEditStatusValuesClick. Other suites keep their own copies. StateMonitorJobTests has a Get that walks the base-type chain looking for fields and then properties. Its Call picks the first method whose name and parameter count match, but it searches only the runtime type and does not walk base types. FilterBlockTests has yet another Get. The copies have drifted, so the same lookup can succeed in one suite and fail in another.

I'll move the pure reflection access into one shared static helper called Reflect, with Get and Call, and leave Harness to handle the test host. Modal answering stays on Harness.AnswerModal, because that is about driving the UI, not reflection. The idle-hook WhenOpen becomes a dialog helper that StateMonitorJobTests calls as Dialogs.OnDialog. I am not making Reflect part of Harness because some helpers, like FilterBlockTests' nested fixture, don't hold a Harness. A separate static class lets any test use it without the host.

Get needs to keep the base-type walk, because fields like mCurrentPage or mVectorCanvas may be declared on a base class, and it should still throw MissingMemberException when nothing is found. Call is invoked two ways: with an explicit object array, as the page, dialog and binlog tests do, and as params with a null sender, as in ClickToolbar. Passing that null must still count as one argument, not as a null array. Method overloads are resolved only by parameter count, so I'll check that the handlers called here, such as OnKeyDown and OnDragDrop, resolve to the intended overload. Whether Call should also search base types needs a decision. The old StateMonitorJobTests version did not, and Harness.Call may differ.

Every call site has to be switched over: page, binlog, dialog, state-monitor and filter-block tests, plus any others that use the old helpers. The now-unused private copies and their reflection usings then go. No new test is needed. The existing tests pin the behaviour down, as long as they still find the same members and pass unchanged.